The UI no longer builds against the current service model. The value-generation rule enum members and extension targets it references have been renamed. The paste/insert handling for copied "by rule" rules needs to use the new names so it compiles and still picks up copied rules.

This file handles pasting copied rules. When inserting, it walks `_cachedRulesToInsert`, takes the first rule whose `RuleType` is `ValueGenerationRuleType.ByRule`, calls `SetNewRule`, and refreshes the controls. When caching, it filters the incoming rules down to that same type. The service model now calls this member `ValueGenerationRuleType.Rule`, so both comparisons fail to compile. The sibling UI files are being moved to `Rule`, `AttributeValue`, `NullValue`, and `ExtensionTargets.ValueGenerationRule` in the same way.

I only need to rename the member in both places. The behaviour must stay the same: only the first by-rule entry is applied, and the cache is set only when at least one such rule exists, so a non-null cache always has a usable entry. I'll leave the comments that say "ByRule", since they describe the concept and not the identifier. A test should copy a mix of rule types, paste them, and check that exactly the first by-rule rule is applied. It should also check that pasting with no by-rule rules leaves the cache empty.